The scan-history test still has a leftover "DIAG " prefix on the failure messages of its three TryScan assertions. It is debugging noise, not real content. The messages should just list the program's errors, so a failing run reads cleanly.

The test signs in, then asserts TryScan three times: twice for Jane Doe and once after switching to John Roe. Each assertion's message is "DIAG " joined to the comma-separated program.Errors. That prefix looks like it was left from chasing a failure. It adds nothing, because the errors themselves are what explain why TryScan returned false. The test's behaviour does not depend on it. The following assertions on TotalItemsScanned being 1, 0, 1 and on the user names stay exactly as they are.

I am dropping the prefix and keeping the string.Join of program.Errors as the message. I considered removing the message entirely, but seeing the errors on a failed scan is worth keeping. No other code needs to change. What the test pins down stays the same: the first scan per account covers its own full window, and a repeat scan only picks up what came after.